The shared helpers for writing sequence titles and result labels live under a class name, ElneNo, whose meaning is unclear. Every inspection sequence calls them through that name. The utility class now has the name CalvevoUtility, and every sequence must call the helpers through it so the project builds and the code reads consistently. Behaviour must stay exactly the same.

Each sequence's Do() starts by logging a title built with ElneNo.createSeqTitle(sequenceTitle, ErrorLocation). It ends by pushing the outcome to the result label with ElneNo.WriteResultToResultLabel2. This file makes that label call in two places: the early check-mode branch, taken only when isRunProcess is true, and the end of the method. Both pass "-" as the display text, and both paths return false. Once the class is renamed to CalvevoUtility, every ElneNo reference becomes a compile error. So the fix is a mechanical rename at each call site. Arguments, ordering, conditions and return values stay exactly as they are. I am not adding an alias or a forwarding class under the old name, because that would keep the unclear name alive.

Some sequences qualify the name as WeldaRa.ElneNo. Those need to become WeldaRa.CalvevoUtility, keeping the namespace prefix. I'll search the whole project, because further files use the name too. Tests need no new behaviour checks. A clean build, plus an unchanged log title and label text in check mode and normal mode, is enough.